The doc comment on TekstVerkenning no longer matches what the record holds. It talks about an untyped preview sheet and human judgement in vague terms. It should plainly list what an exploration of a text file yields, so readers know what to expect. It should also say that the result is a proposal the user may change.

The summary above TekstVerkenning calls it "the untyped preview sheet of a text file, plus the assumptions and proposal of the indeler". It then says that tekenset and indeling come from the bytes and that human judgement sits above that. This is loose and partly metaphorical. It does not say what the record carries. The only field visible here is Tekenset of type Encoding. From the new wording I take it that the record also holds certainty flags for encoding and layout, a suggested header row, line length, column count and sample lines as raw text. I still need to check the record's parameters so the comment names only what really exists.

I am rewriting the summary as a plain list of contents and ending on the point that matters to callers: the result is a proposal that the user can override. TekstVerkenOpties, with its HeeftKopregel default of null, probably provides that override, but I should confirm it. This is a comment-only change, so no behaviour shifts and no test is needed. No other file changes alongside it, so there is no other changed doc whose wording I need to keep consistent.